Two problems show up when owner-drawn menu items are painted. The check mark and the radio bullet on checked items do not reliably show up as a dark glyph, so a checked item can look unchecked. Also, a caption wider than its item wraps onto extra lines instead of staying on the single line it was measured for. Both should render predictably: a visible dark glyph, and one line of text.

For a checked item, the provider renders the glyph into a bitmap with ControlPaint.DrawMenuGlyph, using only the graphics, the rectangle and MenuGlyph.Bullet or MenuGlyph.Checkmark. It then makes the corner pixel's colour transparent so that only the glyph remains. That overload leaves the foreground and background colours to the framework's defaults, which probably depend on system settings. Whether the glyph ends up dark, and whether the corner-colour trick separates it from the background, is then not something I control. The fix is to pass the colours explicitly, Color.Black for the glyph on Color.White. The corner then reliably becomes the transparent colour, and the mark is always dark. I prefer this to reworking the transparency step, because the existing corner-pixel approach works once the colours are fixed. Both branches, bullet and checkmark, need the same change.

For the caption, menuStringFormat sets only NoClip in the left-to-right branch, and DirectionRightToLeft with NoClip in the right-to-left branch. So a string longer than the layout rectangle wraps, and vertically placed text spills upward and downward. Adding NoWrap to both branches keeps the caption on one line, consistent with measurement. shortcutStringFormat I leave as it is. Tests should check for dark pixels inside the glyph area for both the checkmark and the radio bullet. For a long caption, they should check that no dark pixels appear in the top rows of the item.